When dismissing an alert, a failed request to the API server (for example a network error or an unreachable server) throws out of the click handler. The app-starting cursor then stays stuck and the user gets no message. A request that cannot be sent should be handled like a rejected one: reset the cursor and show the usual "Unable to dismiss alert" message.

The dismiss handler sets Mouse.OverrideCursor to AppStarting and calls httpClient.PostAsync(url, null).Result. It only handles the case where a response comes back with a non-success status. In that case it clears the cursor and shows the message box. The existing comment already admits that an exception from the request leaves the cursor set. Blocking on .Result wraps a transport failure in an AggregateException, so that failure skips the handling entirely.

I'll catch AggregateException around the PostAsync call and treat it as a null response. The existing check then becomes "response == null || !response.IsSuccessStatusCode", so both failures go through one path that clears the cursor and shows the same message. This keeps the success path unchanged: the button stays disabled and the list is not refreshed. I'm not catching all exceptions, only the one .Result raises. I'll also trim the comment now that the exception case is handled. A test should simulate a throwing HTTP handler and check that the cursor is reset and the failure message is shown.